Skill target selection still refers to the old upper-case, underscore-separated names for skill target types. The target-type enum is moving to PascalCase names, in line with the other game-logic enums changing alongside it. Until this registration is updated it no longer builds against the new names. Every skill target type must stay bound to the same target selector with the same argument, so targeting behaviour in combat does not change. The new names should also read more clearly, especially for the aggro-position entries, whose old names did not say which aggro slot they pick.

`Init` fills `_skillTargetMap` with one entry per `SkillTargetType`, pairing each value with a selector component. Most selectors take no argument, but a few are parameterised. `NextAggroSkillTargetComp` gets 1, 2 or 3. The four turn-list comps get `false` or `true`. `EnemyIndexSkillTargetComp` gets 1 to 4. The keys are still the old upper-case names, such as `NEXT_AGGRO`, `SUIT_BY_TURN_ENEMY_ALL_REVERSE` and `ENEMY_INDEX_ONE`. Now that the enum members are renamed to PascalCase, this method no longer compiles. The same rename is reaching `CombatEventType`, `HoldTargetType`, `TargetType` and `UnitType` in the neighbouring code.

The fix is to point every key at its renamed member and leave the values alone. I do not touch the selector construction, the argument values or the order of registration. The risk in a rename this size is a key silently moving to the wrong selector, or two keys collapsing into one. Because the map is filled with `Add`, a duplicate key probably throws at startup rather than passing quietly, but a swapped pairing would not fail in any obvious way.

The aggro entries need the most care. The comment above them says the number is the zero-based position read from the aggro list, so 1 takes the second entry and 3 the fourth. The old names `NEXT_AGGRO`, `NEXT_AGGRO_TWO` and `NEXT_AGGRO_THREE` hid that offset. The new names `AggroSecond`, `AggroThird` and `AggroFourth` state the position directly and agree with the arguments 1, 2 and 3. The `SUIT_BY_TURN_*` family becomes `TurnListNext*` and `TurnListPrev*`, which mirrors the selector class names. The old `_REVERSE` suffix maps onto the `Prev` comps, and the `_ALL` variants keep passing `true`. The comment still speaks of "the _ALL types below". It still reads correctly, because those keys end in `All`.

I keep this a straight name swap rather than folding the numbered families into a loop or a computed key. A loop would hide the explicit pairing that a reviewer needs to check value by value. It would also depend on the enum's member order, which I do not want to rely on.

Outside this method, I need to check what stores target types. The enum's numeric values probably must stay the same, so that skill data and any serialised specs keep resolving to the same member. If anything parses target types by their string names, such as data tables, tooling or logs, it needs a look too, because the old strings will no longer match. Any other switch or comparison on `SkillTargetType` elsewhere also has to move to the new names before the build is clean.

A test should pin down the whole mapping. For each `SkillTargetType` value, `Init` should register exactly one entry of the expected selector type with the expected argument. `AggroSecond` through `AggroFourth` should carry 1 to 3, `EnemyIndex1` through `EnemyIndex4` should carry 1 to 4, and the turn-list `All` variants should carry `true` while the others carry `false`. A second check should confirm that `Init` runs without a duplicate-key failure and that no enum value is left without a registered selector.